The options persistence tests wait after a restart on conditions that can become true before the saved settings have actually been applied. Their later checks then race the loading, so the tests can fail at random or pass without proving anything. Each test should wait until the saved video or input settings are really loaded and applied, then verify every value.

After `Harness.Restart()`, the video test waits on `VideoManager.Instance.GetFOV() == 90f` and only then checks `Screen.width`, `Screen.height`, quality level, fullscreen and grading. If 90 is also the startup FOV, which I think is likely, that wait ends at once and the resolution checks run before the file has been applied. I will wait on `Screen.width == 1280` instead, since the loaded file has to change that value. The FOV then becomes a plain `Assert.Equal` together with the other checks. The input test has a similar race. It waits on `CameraSensX == 2.5f`, but the sensitivity may be set before the binding overrides are applied, and the `Crouch` rebind check that follows depends on those overrides.

For the input test I will wait for the log line "Input overrides applied from file." and then assert `CameraSensX` as a normal value. This needs the control loading code to log that exact message once the overrides are in place. I still have to confirm it does, and add the log if it does not.